On the Production Formula (recipe master) screen, a recipe that is added and saved does not show up in the View list afterwards. After Save and Cancel, pressing View lists only the recipes that existed when the screen opened, so the user cannot find or reopen the recipe just saved until they close and reopen the screen. Fix this so a newly created recipe appears in the View list right after it is saved, and picking it there with Enter loads it back into the screen.

The recipe screen fills the table behind its View list once, when it opens, through FillViewTable. On save, the create branch calls RecipemstService.Create(Recipemst) and sets nSearchId from the new RecipeId. It never rereads that table. So the selection list that btnView opens is stale and is missing every recipe created in the current session. Edits to existing recipes go through the other branch, which I leave alone here. Whether names change there and leave stale text in the list still needs a look.

The simplest fix is to call FillViewTable again right after Create succeeds, and before nSearchId is set. That reuses the method that already builds the list, instead of pushing a row into the cached table by hand. Adding the row by hand would mean copying its column layout and could drift from the query. Rereading costs one query per new recipe, which is acceptable on a master screen. Nothing else in the save path needs to change. The print alert that follows keeps working as before.

I want a UI test in the existing STA harness to pin this down. It prepares the company and opens frmRecipeMst as "RECP" under an MDI parent. It clicks btnAdd, enters "VIEW LIST RECIPE" in txtRecName, then saves and cancels inside a DialogCloser so that confirmation boxes get dismissed. Next, a timer watches for the frmSelectionList form. The timer looks in grdSelection for the row whose RecName is the new recipe, makes that row current, and sends Enter. If the row is missing, it closes the dialog so the test cannot hang. The test clicks btnView and asserts two things: the picked name, and that txtRecName afterwards shows the same name. Checking both covers the recipe being in the list and selecting it working.

Edge cases: the grid's RecName cell could be null on some row, which would throw inside the Tick handler. The recipe names in this company are probably all filled in, but I should keep that in mind. The test must clean up by deleting the recipe from RecipeMst in gCurDatabase, so reruns don't find duplicates. The test also needs System.Linq for Cast, Where and FirstOrDefault.